The preview cache folder name inside a catalog is hard-coded separately in the ignore-paths provider and in the preview disk cache manager. The two copies can drift apart. The name should have one shared definition, so both parts always look in the same folder.

Right now IgnorePathsProvider has its own private PreviewCacheFolderName constant set to "PreviewCache". ValidateDirectoryForSydalinCatalog joins it onto the directory path and checks whether cache_db.db exists there. If it does and the folder is not already ignored, it adds that folder to the ignore list under _syncRoot. PreviewDiskCacheManager declares the same literal again to find the folder whose sub-folders it cleans. Because the name is duplicated, a rename in one place would quietly break the ignore check or the cleanup.

I want both to read a single name from Helpers.CatalogHelper as DAMCacheFolderName. That helper is probably the natural home for catalog layout, so I prefer it to one class exposing its private constant to the other. I still need to confirm what value DAMCacheFolderName holds. If it differs from "PreviewCache", existing catalogs would no longer have their cache folder ignored or cleaned, which could mean a migration. PreviewDBFileName stays local, since only this provider uses it. A test should check that a folder containing cache_db.db under the shared folder name gets added to the ignore list.